Across the WinLayer forms, the entry-mode and modification-action enum members are referenced under inconsistent names: Modif, Modifier, MODIFICATION, Visu, Supprime, Creer, Ajouter, and so on. The code should use one consistent set of member names throughout, so it builds and reads uniformly.

This file switches _ModeSaisie back to an edit state after ListeParam_Ajouter_Row or ListeParam_Dupliquer_Row runs, and today it uses eModeSaisie.Modif for that. The reload check over _oPlanning.ColModifTache compares each action against eTypeActionModification.Ajout or Supprime. The other WinLayer files name the same members differently. They use Visu, AJOUT, CONSULTATION, Creer, Ajouter and a qualified DirectPlanning.AppLayer.eModeSaisie. So the enums are probably being settled on single spellings: Ajout, Modification, Consultation and Supprimer. Any reference under an old name probably no longer matches a member and needs renaming.

I rename each reference to the matching settled member. I don't add aliases or keep the old members, because duplicate names for one meaning are the problem. The behaviour must stay the same. After adding or duplicating a row, the form still goes into the edit mode, and a task that was added or deleted still sets blnReload. The other files that still use the old names need the same renames. A build is the main check. A test should show that blnReload is set for added and deleted tasks and that the mode is Modification after ListeParam_Ajouter_Row.